After lodging, the lodge result page never shows the text of the response that comes back. The saved reply goes only to the lodge request view. The result page should display the returned response text when the reply arrives, so users can see what the lodgement returned.

DisplayLodgeResponse saves the returned business document to a file and sets that file name as Document on the LodgeRequestViewModel. It then sets IsNextVisible on the LodgeResponseResultViewModel based on whether FactoryLodgeObj.Data is null. Nothing ever gives the result page the response itself. Its Document setter also only stores the value and raises no change notification, so even a later assignment would not reach a binding that has already read it.

I will read the saved file back with File.ReadAllText and assign the text to LodgeResponseResultViewModel.Document. I do this right after the file is written, so the text matches what was saved. I prefer this to passing the file name, because the page displays text, not a path. I also make the Document setter raise OnPropertyChanged("Document"), but only when the value actually differs. The header comment on that view model needs updating to match. A test should assign Document on a fresh view model and check that exactly one PropertyChanged fires, named "Document".